The COM dispatch code has names that say the wrong thing. The IShellLinkW vtable struct is called OpaqueVtableStruct. The IMFActivate and IMFAttributes interface-type classes are called "ComMarshaller" even though they are not marshallers. Several ABI parameter names also do not match the values they carry. The names should describe what each piece is, so the interop code is easier to read and maintain.

The 21-slot inline-array vtable for IShellLinkW starts from the generated table for that interface and then overrides some slots with hand-written ABI functions, such as slot 3 for GetPath. Its name, OpaqueVtableStruct, does not say that. I'm renaming it ShellLinkWVtable, and the fixed-address static Vtable in IShellLinkWDispatch has to follow, both in its declared type and in its constructor call. Following the same idea, MFActivateComMarshaller and MFAttributesComMarshaller implement IIUnknownInterfaceType, so they become MFActivateInterfaceType and MFAttributesInterfaceType. This matches the Factory4InterfaceType naming already used in DispatchComWrappers, where the Entry<> registrations also need updating.

Some parameter names are misleading too. ABI_GetDescription takes pszFile, which I'm changing to pszName. SetHotkey and SetShowCmd receive values, not pointers, so the "p" prefix comes off. None of this changes behaviour. The build is the real check, and I'll search the project for any leftover references to the old names.